Several document forms (calculations, incoming and outgoing invoices, returns, proformas) each carry their own copy of the handler that assigns the currently picked business partner to the current document. The copies already differ slightly. Make the behaviour single and consistent, so a fix applies everywhere at once.

In the calculation form, PovezivanjePoslovnihPartnera_PositionChanged returns early if TrenutnoMenjaDokumenatINeTrebaRegistrovatiPromenuPoslovnogPartnera is set. It also returns if either binding source has no current row, or if the calculation already has that idPoslovniPartner. Otherwise it copies the partner's id and Naziv into the calculation row. The other document forms repeat this logic. They differ in the guard flag, in the name columns (Kupac and NazivKupca in some forms), and in whether EndEdit follows. I want one shared static helper in the Veleprodaja Dizajn class. It takes the document source, the partner source, the document's name column and the partner's name column, and returns whether it changed anything. That return value lets the returns form call EndEdit only when a change happened. Each form keeps its own guard flag outside the helper, because the flags differ and do not belong in shared code.

For the calculation form, both name columns are "Naziv". I have to keep these edge cases unchanged. A null current on either side does nothing. An identical partner id writes nothing, so the row is not made dirty for no reason. A test should confirm that picking a different partner sets both the id and the name. It should also confirm that re-picking the same partner, or picking with no current calculation, leaves the row untouched.